The automatic print form still uses old names for the print-mode and Law 90 intervention-type enumerations. Other parts of the project now use the current names, so this form falls out of step with them. It needs to follow the current enumerations. Classic prints must still check the CENED2 calculation and collect the selected schemes as attachments. The ENREAL report must still collapse the options panel. Each decree group must still pick its Schema 1, 2 or 3 report template for new construction, second-level major renovation and energy requalification of the system. Until this is fixed the form does not line up with the rest of the code.

Today `FrmStampaAutomatica` branches on `cosastampo` in three places. When it equals `E_COSA_STAMPO.Scheda`, it checks `p_prog.IsCalcolatoMotoreCENED2` during set-up. Later, if `prog.SchemiSelezionati.Count > 0`, it fills a fresh ListBox item collection with the selected schemes as attachments. When it equals `E_COSA_STAMPO.LogEnergia`, it collapses `ExpandablePanel1` on `CtrStampaAutomatica1`. Further down, a nested Select Case picks `nometemplatetxt` from the decree and `prog.TipoIntervento_Legge90`. It compares against members such as `RIQUALIFICAZIONE_via_resid_terziario`, `USO_DIVERSO_residenziale_terziario` and `RIQUALIFICAZIONE_in_uso_diverso`.

The cause is plain. Other call sites now use the current members: `E_COSA_STAMPO.RELAZIONE`, the `NN_…` members of `E_INTERVENTI_LEGGE90`, and the H/W/C members of `E_SERVIZIO`. That tells me the enumerations were renamed, and this form still refers to the old names. As long as it does, the form does not line up with the rest of the code. It probably does not compile against the current definitions.

I need the right mapping, not just any name that compiles. The classic scheme print becomes `STAMPA_CLASSICA`, and the energy-log report becomes `RelazioneENREAL`. For the templates, the file names give the intent. Schema 1 goes with `NN_Nuova_costruzione_o_demolizione_e_ricostruzione`. Schema 2 goes with `NN_Ristrutturazione_importante_di_secondo_livello`. Schema 3 goes with `NN_Riqualificazione_energetica_ristrutturazione_di_impianto`. The same three-way mapping applies in each decree group: the national group, `Decreto_LOMBARDIA` and `Decreto_EMILIA_ROMAGNA`. The national group covers EcoBonus, FER, Attuativo and the two SuperBonus decrees. I could add compatibility aliases in the enum or compare on integer values, which would keep the old names alive. That would hide a semantic shift behind matching numbers, and the other call sites have already moved to the new names. So I rename the references here and keep the control flow as it is.

Some edge cases need keeping as they are. An intervention type outside the three cases leaves `nometemplatetxt` at whatever it held before. A decree outside the listed groups picks nothing either. With no selected schemes, `Allegati` stays untouched. The CENED2 branch still drives the later `UInonCalcolatotramitemotoreCENED` count checks only in the classic-print path. In the Emilia-Romagna group, the third case points at the Schema2 file, not a Schema3 one. That is unrelated to the rename, and I would flag it for a separate look.

Other places still need checking. Any remaining users of `E_COSA_STAMPO.Scheda` or `LogEnergia` elsewhere in the project need the same treatment. So do any remaining users of the old `E_INTERVENTI_LEGGE90` members. The callers that construct this form, such as the one passing `RELAZIONE`, should be reviewed so that each mode still reaches the branch it expects here.

A test should pin down the template choice for every decree group against each of the three intervention types. It should also confirm that an unlisted intervention type leaves the template unchanged. It should check that `STAMPA_CLASSICA` with selected schemes produces the attachment list. It should check that the same mode with none selected leaves `Allegati` as it is. Finally, it should confirm that `RelazioneENREAL` collapses the expandable panel.